Nothing in the tests covers rain stages. Stage 202 (map 2) has rain that should fire at the end of a turn and turn plain pieces into water or puddles (catalogue 81 and 103). A regression there would go unnoticed. The suite should play such a stage and confirm the rain falls and changes pieces without missing catalogue ids.

The tests already have one weather check, which confirms that "tenki :sun" shows up in the log. Rain differs from sun because it acts on the board: at a turn's end it turns pieces into catalogue 81 and 103. Logging that rain fell is not enough. I also want to see the changed pieces, and to see that the look-ups for those ids did not fail. So I start stage 202 with Play and make swaps with Drag(Swap(true)) until "tenki :rain" shows up. I cap it at 15 swaps so a stage where rain never comes fails with a clear message instead of hanging.

After the rain, the test asserts three things. Rain was logged. PieceManager.PieceMap holds at least one piece whose theOne is Water or MuddyWater. "Puzzle Id Fail" was never logged. I accept either class because I can't predict which one a given cell becomes. I check p for null before reading theOne, since the map can have empty cells.